When a user takes a photo during an inspection and then deletes it before saving, the photo still gets uploaded to the server on save. A photo that is deleted but never reached the server should just be dropped, not sent.

In the save loop over `item.Photos`, the first branch handles photos with `ShouldDelete` set and a nonzero `InspectionItemPicId` by calling `_RestService.DeletePhoto`. A photo that is marked for deletion but still has id 0 fails that test. It then falls into the `else if` that checks only `PhotoBytes != null`. A freshly captured photo has its bytes in memory, so it is uploaded as a new photo with id 0. The user's deletion is turned into a creation.

The smallest fix is to require `!photo.ShouldDelete` in the upload branch as well. That way a deleted, never-saved photo matches neither branch and is skipped. I could nest the id check inside a single `ShouldDelete` branch instead, but this keeps the structure and comment style intact. I'll update the comment to say deleted photos are never uploaded.

A test should cover three cases. A photo with `ShouldDelete` true, id 0, and bytes present calls neither delete nor upload. A photo with `ShouldDelete` true and a nonzero id is still deleted. A photo that is not deleted and has bytes is still uploaded.

I still need to check whether any other code resets `ShouldDelete` or removes such photos from the list after saving.